When the player or enemy takes several hits in quick succession, the trailing "damage" bar behind each health bar misbehaves. It jumps, moves at uneven speeds, and can settle somewhere other than the real health value. This happens because a new hit arrives before the previous trail animation has finished. The trail should always drain smoothly from wherever it currently sits down to the latest health value, however fast damage comes in.

Each time health changes, the method sets the main fill immediately, records the new fraction in lastPlayerHpSlider or lastEnemyHpSlider, and, if the object is active, starts LittleCutHpPlayer or LittleCutHpEnemy. Those coroutines compute a per-step amount as a tenth of the gap between nowPlayerHpSlider, where the trail last settled, and the new fraction. They then step ten times, waiting cutTime*0.1 between steps. Nothing stops an earlier run. A second hit inside cutTime therefore leaves two coroutines moving the same cut image. The new one also bases its step on a "settled" value the trail never reached. The result is overlapping decrements, jitter, and probably a trail that ends past the real health.

I want one trail animation per bar at a time, starting from the bar's actual position. Before starting a new coroutine I stop the old one. Starting by name lets me stop by the same name, which avoids keeping Coroutine handles in new fields. At the top of each coroutine I read the current fillAmount of playerHpCut or enemyHpCut into the "now" field, so the step covers the real remaining gap. This also covers the inactive case: if hits landed while the UI was hidden, the next animation starts from where the trail actually sits. A test should apply two hits within cutTime and check that the trail ends exactly at the final health fraction and drops steadily throughout. It should also confirm that a single hit behaves as before.